The royale end-to-end test checks the winner screen (rank 1, the chicken-dinner tip, +20 money) but never checks that the server counts the PvE chicken win. A regression there would go unnoticed, so the test should also assert that the recorded win count goes up.

Right now the royale test plays a match to victory and asserts the winner labels: royaleRankNumLabel reads "1", royaleTipsLabel reads "WINNER WINNER, CHICKEN DINNER!", and royaleMoneyNumLabel reads "+20". Nothing checks GameSaveData.maxPveRoyaleChicken, which is probably where the server's count of chicken wins ends up on the client. That value is static state, so it can carry over between tests. The setup method already resets other statics such as KBEngine.Login.isClone, CheckAppUpdate.iCheckUpdateState and GameConfig.bTestAIPlayer. I add GameSaveData.maxPveRoyaleChicken = 0 next to those, so the count starts at zero and an exact assertion means something.

After the label assertions I advance the game by a short "wait 0.1" and then assert the count is exactly 1. The update is probably set by a server round-trip, not at the same moment as the UI, so it may not be there yet when the labels show. Asserting exactly 1, not "at least 1", also pins down that one win is not counted twice.